When the customer (cari) balance carry-over runs, it fails or behaves unpredictably as soon as it sets the progress bar's maximum. This happens because the work runs off the UI thread. The transfer should run through and update the progress bar correctly, as the bank-account carry-over is meant to.

The carry-over code loads the customer accounts for the company being carried over, leaving out the marketplace accounts (Trendyol, HepsiBurada, ÇiçekSepeti) when those are set. It then assigns cariler.Count straight to progressBarControl1.Properties.Maximum. This probably runs inside a background task or worker, so touching a WinForms/DevExpress control from that thread is a cross-thread call. It can throw or leave the control in a bad state before any voucher is built by FisOlusturYeni.

I'll wrap the assignment in Invoke with an Action so it runs on the UI thread. This matches the fix for the bank-account routine, where hesaplar.Count gets the same treatment. Other progress bar updates in this method, such as value increments, probably have the same problem and still need a look. Invoke blocks until the UI thread is done, which is fine here because the maximum has to be set before the loop starts. A test should run the carry-over from the background path and confirm no cross-thread exception occurs and the maximum equals the filtered customer count.